The UI tests for the WINPAC utility settings do not check everything the screen shows. The F6 backlight box's starting state is not checked. Nor is whether the backup-CP radio choice is still selected when the tab is reopened after saving. Both should be checked so that regressions in loading and restoring settings are caught.

The hotkey test checks the F1 and F2 path boxes after load, but it never looks at chkF6Backlight. A wrong initial state there would go unnoticed. I'll assert it is unchecked at the same point where chkF2_APPath is asserted unchecked. In the BKCP test, after choosing radioButtonBKCPOLD and clicking buttonBKCP, the test only reads back the LANNOTRA BKCP registry value, which should be 1. That proves the write but not how the form behaves afterwards.

I want to navigate away and back by opening tabSaveReg and then tabPageBKCP, and assert that the OLD radio is still checked. Tab switches can re-run load handlers, and those could reset the selection from stale state. Comparable gaps are being closed in other tests, such as the LAN2 IP text and the FTP CRC bytes. The new checks are pure assertions, so no production code needs to change for them.